Some tests still settle timing by guesswork. One sleeps half a second and then asserts the EFEM link got no replies. Another writes a made-up motor speed into the PLC only to learn that a scan has passed. Both are slow, can fail on a busy machine, and the second leaves stray PLC state behind. The tests should wait on real events the program produces.

In the EFEM test, after the stage-number responses and the scrap notify are sent, the code sleeps 500 ms and asserts `efem.Count` is zero. That only works if the program has handled all three messages within the sleep. If it is slower, the assert passes too early and the log check that follows can miss lines. I want a request the program must answer, such as `MANUAL_START_REQUEST`, and then to wait for its response. If messages are handled in order, which I still need to confirm, the response shows the earlier ones are done. I also need to check how `WaitFor` treats other queued replies, because that decides whether "no reply to the earlier messages" is still pinned down or now rests on the log assertions.

In the IP01 load test, writing 77 to word 1134 and waiting for `_booth.MotorSpeed == 77` is a side channel to prove one PLC scan ran. It also leaves a motor speed the next test did not ask for. The fixture already needs a scan barrier to replace its own `Thread.Sleep(500)`, so I'll use `ProgramFixture.WaitScan()` here as well. The test should still show that `_pioLoadStep` stays `None` after a full scan while the disable box is checked.